The PVP fight panel's hero hp bar does not move when the hero takes damage or heals. It should follow every change of the hero's hp, the same way other hp listeners already do, so that players can see their health during a duel.

The hero's CurHp setter raises its notices only when the value actually changes. It then raises DataHpUpdate, and it also raises DataHurtOverPercent10Update when the loss is more than a tenth of full hp. The fight panels' bars listen for DataHpMpUpdate instead, so an hp change never reaches them. Rewriting the panels to listen for DataHpUpdate would be a bigger change, and it would split them from the mp path they probably share. It is simpler to raise DataHpMpUpdate next to DataHpUpdate inside the same old != value guard. That way a write of an unchanged value stays silent, and the 10% hurt notice is left as it is. The summary comment should say that both notices go out.

A test should set the hero's CurHp and check that a listener for DataHpMpUpdate fires once. It should also check that writing the same value raises nothing. Whether the mp setter already raises DataHpMpUpdate still needs a look.